The three methods that hand client requests to the thread pool (the Entity display request, Close and SetOptions) each cast their anonymous delegate to WaitCallback when queuing it. The casts are redundant noise; the calls should read cleanly with no change to when or how the events fire.

Right now the display request, Close and SetOptions each call RegisterCallback and then queue an anonymous delegate through ThreadPool.QueueUserWorkItem, explicitly cast to WaitCallback. Each delegate checks its event for null and raises it: DisplayEvent gets the captured Entity, CloseEvent gets true, SetOptionsEvent gets Options. The cast adds nothing. An anonymous method written without a parameter list converts to any delegate type with no out parameters, and the single-argument QueueUserWorkItem overload takes a WaitCallback. So the compiler infers the same target type on its own, and the cast is clutter that makes the three calls look like they need special handling.

I'm only dropping the casts and leaving everything else alone. I'm not switching to lambdas, because a lambda would have to declare WaitCallback's state parameter. The parameterless delegate form fits a callback that ignores its state. The generated code stays the same: same queuing, same captures, same null checks. The one thing to confirm is that the build still picks the WaitCallback overload without ambiguity, which I expect with a single argument. No new test is needed. Existing tests that the events still fire with the right arguments after each call returns should pass unchanged.